The shared cache field in the job-list class is called NcList, which is the same name as the type of its elements. In methods that use both the cached list and the NcList type, it is hard to tell at a glance which one is meant. Please rename the public field to CachedList so it reads as the cache of the current job's entries, tied to JobName. Lookup results, when the file is reloaded, and Free must all behave exactly as they do now.

The class keeps one public static List<NcList> called NcList. GetNcList, the ItemId lookup and the two ncCode lookups share one pattern: when the field is null or JobName differs from the requested job, they fill the field from CreateInstanceNc(job), then read from it. Free sets it to null and clears JobName. The comments already describe it as one cached list shared by all callers. CreateInstanceNc probably also sets JobName, but I want to check that rather than assume it.

The trouble is the name. The field and its element type are both called NcList. The code still resolves because `List<NcList>` is a type context and finds the type, while a bare `NcList` in an expression finds the field. For a reader, though, a method that both creates `new List<NcList>()` and calls `NcList.FindAll(...)` is needlessly confusing, and one wrong edit could bind to the wrong symbol. CachedList states its role and matches the wording of the existing doc comment. I am keeping this to a rename. Making the field private or turning it into a property would also be reasonable, but that changes how outside callers reach it, and the goal here is clarity with no change in behaviour.

Every read and write has to move together: the null/job check and the assignment in all four lookups, the return in GetNcList, the three FindAll calls on the field, and the reset in Free. Type uses such as `new List<NcList>()` and the method return types stay as they are, because they name the type. The lambdas over `s` still infer NcList elements. The field is public, so I need to search the whole project for any outside use of the old name before I consider the rename complete.

A test should confirm that behaviour does not change. Asking twice for the same job should return the same list instance, and asking for another job should replace it. After Free, the next request should load the file again, while SetJobPath by itself should not. The ItemId lookup should filter by ItemId. The ncCode lookups should return an empty list when the code is eight characters or fewer. For longer codes they should match on the first eight characters only, with the dxfCode variant narrowing the result further by DxFCode.